The OLM export writes a wrong filename length into each zip entry header whenever a name holds non-ASCII characters. The length field records the number of .NET characters, but the name bytes that follow are UTF-8, so the two disagree and readers of the archive misparse the entries. The header length should always match the bytes actually written. The output file stream should also be closed reliably when the export finishes or fails.

Right now, both places that write a local or central entry set `byteSectionFileNameLen` from `newnamePath.Length` and then write it low byte first in two bytes. The comment admits this is only correct "in most cases": the renaming pass strips characters above 128, but anything that survives it and encodes to more than one UTF-8 byte makes the count too small. Any zip reader trusts that field to find where the name ends, so a short count corrupts the rest of the entry. The fix is to compute the length with `Encoding.UTF8.GetByteCount(newnamePath)`, the same encoding used for the bytes written. I'm not choosing to tighten the renaming pass instead, because that would still leave the header in sync only by accident. Both sites need the change, the `short` one and the `Int16` one. I'll also rewrite the comment to say the field now holds the UTF-8 byte count.

The `FileStream fs` from `File.Create(strOLMPath)` is never wrapped, so an exception partway through leaves the file open. A `using` declaration closes it at the end of scope. I'll probably still need to check whether any code later in the method reads or moves the file after an explicit close. A test should export an entry whose name contains multi-byte UTF-8 characters and check that the stored name length equals the byte count and the archive opens cleanly.